The settings screen converts the company logo between a picture and bytes by calling the image conversion helpers as extension methods. Those helpers are to be reached directly through their class instead. Saving and loading the logo on this screen must keep working exactly as before.

When the user saves settings and the logo box has a picture, this screen turns pcbLogo.Image into bytes. It writes those bytes to Logo.png under Util.Pastas.Imagens, stores the path in Properties.Settings.Default.arquivoLogo, and keeps the bytes for the config row. When the screen loads, it turns config.Logo back into an image, or sets null if there is no logo. Both steps depend on ImagemParaByte and ByteParaImagem being available as extension methods on Image and on byte arrays. The image helpers are probably no longer exposed that way, or the extension form has become awkward to resolve, so I call them through TratarImagem by name.

The simplest fix is to call the same two methods with explicit arguments and leave everything around them alone. The null checks on pcbLogo.Image and config.Logo stay as they are, so an empty logo is still skipped on save and shown as no image on load. I still need to search the other screens for the old extension-style calls. A test should save a logo, reload the settings, and check that the picture comes back and that the file and setting are written.